Two defaults in the GARDAREX WinForms controls need changing, and the naming needs tidying. Each new control starts with RightType.All, so it gets the broadest permission unless a designer sets otherwise. New controls should default to RightType.None instead. The DataBindType members carry a redundant "Bind" suffix (ValueBind, TextBind). They should read simply as Value and Text, consistently across every control that binds data.

Right now this control initialises _RightType to RightType.All, and its DefaultValue attribute says the same. So a control nobody configured counts as belonging to every permission. I want the default to be RightType.None. I have to change the field initialiser and the DefaultValue attribute together. If they disagree, the designer will serialise or drop the property wrongly. The same control compares BindType against DataBindType.TextBind when it decides to show the translated column caption instead of the value. Its default binding is DataBindType.ValueBind.

The enum members are being renamed to Value and Text, so every reference has to follow: the initialiser, the DefaultValue attribute and the TextBind check in BindData. The sibling control gets the identical edit, and the new MyLabel and MyDateTimePicker already use the new names. Any remaining ValueBind/TextBind references elsewhere will break the build, so I still need to search for them. Designer files that stored RightType.All explicitly keep working. Controls that relied on the old default will now get None, which changes which permissions they follow. A test should check that a fresh control reports RightType.None and DataBindType.Value, and that BindType set to Text still puts the translated caption in Text.